In the control panel's year (年届) list, a year's name is inserted into the table markup as raw text. Names containing characters like <, > or & break the row or show up as markup. The name column should display exactly the text that was entered.

The list HTML is built by string concatenation into _returnString. For the "年届名称" column, the code substitutes $F_Item with YearInList[i].F_Name.ToString() unchanged. Whatever is in the name therefore becomes part of the page's markup. A name with angle brackets, quotes or an ampersand can corrupt the table layout or render as something other than the stored text. The fix is to HTML-encode the name with HttpUtility.HtmlEncode at the point where it is substituted.

I'm encoding only the value, not the whole cell template. The red "已删除" span for the null case is intended markup and has to stay as is. The checkbox's F_Id is numeric, so it doesn't need encoding. The "年届数值" column and any other string columns in this builder still need a look to see whether they carry user text. I also need to confirm that the file can reach HttpUtility, probably through System.Web. A test should save a name such as `a<b>&"c"` and check that the cell contains the encoded entities and that the row structure is intact.